The title screen's handling of a cleared first quest is only tested on its own, with the clear flag set by hand. Nothing checks that a real battle win actually records quest 80000 as cleared. Nothing checks either that the title then shows the battle-result message and continues to the main menu. The real flow should be covered end to end.

Today the battle-scene test for the first tutorial battle stops once the win is recorded (ClientData.m_BattleWin), the tutorial phase reaches NEW_TUTO_1_STEP_11, and the TITLE level loads. A separate title-scene test fakes the outcome by OR-ing bit 0 into quest_clear_flags[0] and then runs the title-to-menu path. That test passes even if the real quest end never sets the flag, so it proves less than it appears to. I'll drop it and continue the battle test past the title instead. It will first assert that bit 0 of quest_clear_flags[0] is set.

Next it waits for the Installer to reach mode 100. That mode is read through UIBase's private m_Mode field by reflection, because it isn't public. The test then finds the staying dialog that has no buttons and checks that its first message is GameText "INST_BATTLE_RESULT". It presses OnButton1 and waits for MAIN_MENU. Last, it checks that bit 12 of tutorial_flags is set.